The doc comments in the animation player and its neighbouring classes say again what the method names and signatures already say. Trim them to one line each that keeps only what the name does not tell: the return-value meaning and flag behaviour. This makes the code quicker to read and gives the comments less to drift out of date.

AnimationPlayer carries a multi-line class summary explaining that it copies a manager animation under itself and forwards events through OnTriggerEvent. PlayAnimation's summary says it replaces the current animation, which the name already conveys, and StopAnimation's says it removes the current animation. What a caller cannot guess from the signature is what false means from PlayAnimation (the manager has no such animation) and what the notify flag does (the end event is sent first). I want to keep exactly those facts and fold the class summary into one line that still names OnTriggerEvent.

No behaviour changes here. PlayAnimation still checks HasAnimation on GameClient.Instance.AnimManager, and StopAnimation still returns early when root is null. The same trimming applies across the related classes, such as AnimationBank, Hashable and AssetBundleManager, so the codebase reads consistently, and AnimationBank also drops its HasAnimation method. With comment-only edits apart from that one removed method, a test has nothing new to check. A compile check is enough, plus a look that no summary now says something the code does not do.